Flying the TIE fighter in Play Now's arcade dog fight leaves the Millennium Falcon's turret cockpit in the scene next to the TIE's own dashboard. The X-wing setup has the same gap. A ship should keep only its own cockpit, so the player never sees the turret cockpit while flying something else. The trench tests should also pin two more things down. The first is this cockpit cleanup for the TIE fighter. The second is that Darth Vader's tip is drawn fully opaque while it shows in the trench. The tests' header comment should describe what the file now covers.

When XwingCockpit sets up the cockpit for the current ShipModes.shipMode, it clears out the other ships' cockpits one by one. It finds each by name and destroys it if present, for example Cockpit_Falcon_Prefab and Cockpit_YWing_Prefab, in both the X-wing branch and the SHIP_TIE_FIGHTER branch. Cockpit_FalconTurret_Prefab is missing from both lists, so it survives. That is why a TIE dog fight still has the turret cockpit in the scene.

The smallest fix follows the pattern already there. I add the same find-and-destroy for Cockpit_FalconTurret_Prefab to those two branches. I could fold every branch into one loop over a table of cockpit names, but that reworks the whole method for a one-name omission. It would also make the diff harder to check against the existing behaviour. The Falcon branch probably should keep its turret cockpit, so I leave it alone, though it still needs a look. GameObject.Find sees only active objects and Destroy takes effect at the end of the frame. The test therefore has to check after the scripted run has let frames pass, not in the same frame.

The new test drives Play Now with a click script to reach the arcade dog fight with the TIE fighter. It asserts the ship mode is SHIP_TIE_FIGHTER, that Cockpit_Tie_Prefab exists, and that Cockpit_FalconTurret_Prefab does not. I also add a check to the existing Darth tip test. Once darthTip shows, it calls DarthCockpit's OnGUI directly and asserts GUI.color.a is 1. GUI.color is shared state, so this catches the tip leaving GUI.color with lowered alpha. Last, I rewrite the file's header comment to mention the cockpits a TIE fighter keeps and the section move with no obstacle group free.